The 3-way selector does not survive a save and reload. When the A/B/C zone selections are read back from the packed vector, the fields end up holding zone record indices rather than the zone IDs the user picked. The selections should read back as the same zone IDs, so that saved configurations stay correct.

The setter walks _var3WayFields, reads each position's ZoneId, and packs the result of FindLong on the zones item's "ZoneId" field into lclNumVector. That result is the zone's record index, not the ID. Get3WaySelectorValues then writes each vector entry straight into the matching field with set_ValueLong, so the field receives the record index. The two directions disagree on the encoding, and any zone whose index differs from its ID comes back wrong.

I'll keep index encoding in the vector and change only the read side. For each entry I'll look up the ZoneId at that record index through get_ValueLong on the same zones item and field. Storing raw IDs would also fix it, but it would change what is already packed in existing vectors. The comment in the setter also needs to say that the values get converted back to IDs.

One thing I still need to check is what FindLong returns for an ID it can't find, and how get_ValueLong handles that value. A test should pack zones whose record indices differ from their IDs, unpack them, and expect the original IDs back in A, B and C order.